The passport tests cover almost only the paths where everything works. Two failure paths have no coverage. The first is when the account service cannot set up sign-in as the add-passport dialog opens: the user should get a prompt offering a retry, and taking it should start the setup again and then carry on normally. The second is when the core refuses an unbind code request because the passport has no security phone bound: the user should be told plainly why. I want both paths pinned by tests, with their exact wording, so neither can quietly regress.

Right now the fake AccountService in this test file answers every post it receives through Answer and records what came in. There is no way to make it fail. So the add-passport test can only exercise a sign-in setup that succeeds, and the retry prompt the dialog is meant to show on failure is never reached. The unbind test goes straight from the confirm dialog to a successful PassportUnBindReqVericodeResult. It never checks what the user sees when the core sends back a refusal.

For the service, I want a switch the test can flip while the service is running. The listener thread would check it for each request and, while it is set, reply with status 500 and close the response without reading or answering the body. I prefer this to stopping the listener or disposing the service. The same service instance can then recover, and the test can clear the switch and press the retry button in the same using block. A per-request check is enough for that. Failed posts skip Answer, so they probably do not land in Requests. That lets the existing wait for Requests.Count == 1 and the wait dialog closing still mark the first good setup after the retry.

The new add-passport test flips the switch before BtnAddClick and waits frames until dlgOkCancel is active. It asserts the message "初始化登录失败，是否重试？" and the OK button text "重试". Then it clears the switch, calls OnBtnOkClick, and lets the rest of the test run as before. The part that matters most is that the retry really restarts the setup, not just closes the prompt.

For unbind, after the confirm and the UnBind event, the test feeds the core result "13" with an empty phone. After a frame it asserts that dlgOk shows "解绑失败：该通行证没有绑定安全手机，收不到解绑验证码". The existing success reply then follows. This also shows that a refusal does not block a later successful code request for the same flow.